Importing a record whose calibration data has no flow parameters, or none at all, crashes with a null reference when the instrument is saved. Such records should import anyway. The instrument's flow rate and units should be left as they are, and it should still be classed as a liquid particle counter from its model name.

Right after `DatabaseHelper.Upsert` returns the instrument, the code reads `calibration.FlowParam.FlowRate` and `FlowRateUnits` directly. It also dereferences `calibration.FlowParam` when it checks for "mlpm" units in the `IsLiquidParticleCounter` expression. If either `calibration` or its `FlowParam` is null, the import throws at that point. Because this happens before any samples are written, the whole record is lost. The cheapest fix would be to bail out early, but that still drops records that are otherwise usable. I'd rather guard only the flow assignments. The instrument then keeps whatever `FlowRate`/`FlowRateUnits` it already has, and the units check uses null-conditional access so a missing FlowParam simply counts as "not mlpm". The model-name tests for "Vertex" and "LPC" still decide the classification in that case.

The data import view runs the same upsert-then-set-flow sequence, so it needs the identical guard. While I'm there, its channel lookup indexes `channelData` after checking bounds only against `validChannels`. I'll also bound it by `channelData.Count` so that a sample with fewer data entries than valid flags leaves its cell blank. Tests should import a record with a null calibration and one with a null FlowParam and confirm no exception, unchanged flow fields, and LPC classification driven by a "Vertex" or "LPC" model name.